The data-access wrapper methods in the IXVIVEX.Web namespace are padded with boilerplate. They cover transaction begin, commit and rollback, ExecuteNonQuery, GetDataTable and GetDataSet, each with a default-connection and an explicit-connection variant. Each one declares a throwaway local `_dac` only to call a single method on it, and the hand-aligned `=` signs are uneven from one method to the next. I want these bodies tidied so each reads as one plain statement with consistent formatting, and behaviour stays exactly the same. This is a readability cleanup that makes the many near-identical overloads easier to scan and compare.

Today every wrapper follows the same pattern inside its try block. It calls InitializeDacLibrary(), or InitializeDacLibrary(Connection) for the targeted-connection overloads, and stores the result in a local named `_dac` of type DacLibrary. On the next line it calls one method on that local: BeginTransaction, CommitTransaction, RollbackTransaction, ExecuteNonQuery, GetDataTable or GetDataSet. Where there is a return value, it lands in `_result`, which is declared before the try. The local is never used again, so each body is really a single expression spread over two lines.

The noise comes from that unused intermediate and from manual column alignment. Across the file the spacing before `=` differs. Some lines have one extra space, some two, and a few have mismatched padding between the `_dac` line and the `_result` line. That makes the overloads look different even though they are structurally identical, and a reader has to stop and check whether anything actually differs.

My plan is to chain the call directly onto the initializer. For the void transaction methods that gives `InitializeDacLibrary().BeginTransaction();`. For the value-returning ones it gives `_result = InitializeDacLibrary(Connection).GetDataSet(...)` with a single space around `=`. I could have kept the local and fixed only the alignment, but the local adds nothing. It isn't disposed, reused or inspected in the catch, so keeping it just preserves the clutter. A bigger refactor, such as a shared helper taking a delegate, would cut duplication further. It would also change the shape of every method and make the catch handling harder to follow, so I'm not doing that in a formatting pass.

On behaviour, evaluation order stays the same. The initializer runs first, then the member call, and both are still inside the same try. An exception from either one still reaches the existing catch, and I'm leaving the catch bodies alone. `_result` is still declared outside the try and assigned in the same place, so whatever the method returns after the catch is unchanged. The overload arguments also pass through untouched: Params, InputParams, OutputParams, Query, Encoding and FunctionName. The Korean comments describing default versus targeted connection stay where they are.

The transaction methods deserve a moment's thought. Begin, commit and rollback each call InitializeDacLibrary separately, so the pattern only works if that method hands back state tied to the request or the connection, not a fresh object each time. The chained form relies on that exactly as much as the local-variable form did, so nothing changes there. It is still worth a look to confirm what InitializeDacLibrary returns, though this edit neither fixes nor alters it. Nothing outside this file needs to change, because no signatures move.

For testing, existing callers should compile and behave identically. A reasonable check is one test per family: begin, commit and rollback on both the default and targeted connection, ExecuteNonQuery returning the affected-row count, and GetDataTable and GetDataSet returning the same results as before. Each should be checked for both overload shapes, procedure-with-params and raw query with Encoding. An initializer failure should still be handled by the catch path as before.